The tests that drive the pointer each work out for themselves where a world point of the 2D UI lands on screen. The framework tests and the run tests each carry a private helper for this, and the tap routine in Program does the same camera conversion inline. That makes three copies of one piece of logic, and they can drift apart. I want one shared conversion from a UI point to a screen pixel, used by tap and by every test that presses, moves or releases the pointer, so all input goes through the same mapping.

At the moment FrameworkTests has a private static ScreenPoint(float x, float y). It calls GameManager.instance.camera.WorldToScreenPoint on (x, y, 0) and keeps the x and y. RunTests has ScreenAt(Vector2), which does the same thing with a Vector2. The tap path in Program takes rect.TouchBound, converts bound.center by hand in the same way, and passes the result to EngineHost.Tap. Nothing is broken. The concern is that the pixel used for a tap and the pixel used for a raw PointerDown/Move/Up could end up computed differently if one copy changes later.

I'll add a public static ScreenPoint(Vector2 world) to Program and have the tap code call it on rect.TouchBound.center. Program already converts points for taps, so it is the natural home, and both test classes can reach it. I'm taking a Vector2 rather than two floats because RunTests passes Scenes.GunPlaces entries and the tap code passes TouchBound.center, both already Vector2. The float-pair form would have made those call sites pull out components. In FrameworkTests the literal coordinates become new Vector2(x, y). That is slightly wordier, but there is then one signature instead of two.

Both private helpers go, and every call site switches over. That covers the drag-off-button test, the list swipe loop from -26 down to -130, and all the GunPlaces presses in RunTests. The conversion still uses z = 0 and drops the screen z, the same as before, so the existing tests stay as they are. Their assertions on callback order, item positions and bullet counts should pass unchanged. Passing them is what shows the shared helper behaves exactly like the copies it replaces.